The particle emitters have small redundancies. Update reads the frame's elapsed seconds twice instead of reusing the value it already holds. The particle-spawn code copies the acceleration into a throwaway local before passing it on. Tidy this up across the emitters so they stay consistent and easier to read, without changing behaviour.

In Update, the current code already computes elapsedTime from time.ElapsedGameTime.TotalSeconds. It then repeats the same cast expression to advance spawnTimer. I want spawnTimer to add elapsedTime instead, which is the same value.

In the method that initializes a particle, acceleration is copied into a local Vector2 named acc, which is used only as the argument to p.Initialize. Vector2 is a struct, so passing the acceleration field directly already hands over a copy. The local adds nothing.

The other emitter classes carry the same pattern, with locals named acc or accel, so I'm making the same edits there to keep them uniform.

Nothing else changes: the damping factor, the lifetime range and the sprite choice stay as they are. A test only needs to confirm that the spawn timing and the initial particle acceleration match what they were before.